Several forms in the USB demo tool still use meaningless placeholder names. One example is a button called button1 with a button1_Click handler that downloads an EDID profile from the device. Others are a local named lucy that holds the outgoing command bytes, start1 for a file reader, and string1 for a version string. These names make the matrix, scaler and EDID code hard to read and review. Rename them so each name says what it is for. Runtime behaviour, the command bytes sent and the button's caption and layout must all stay exactly as they are.

Right now the EDID "Download" button on the matrix form is named button1, and its handler is button1_Click. That handler reads a profile from the device with command 0x03, in eight 32-byte blocks, where the index 0-5 selects Input 1-4 or Sink 1-2. Nothing about the name tells a reader any of this. The handlers Matrix_EDID_Mode_Selection, TX_Scale_Click and Read_VR_Click each build their protocol frame in a byte array called lucy. It starts with 0x4d, 0x4e and the command byte: 0x04 for the EDID mode, 0x05 for scaling, 0x07 for the version. Byte 3 is the port or target and byte 4 is the value. The EDID upload path reads the file through a BinaryReader named start1. None of these names carry meaning, and they get in the way of following the byte layout, which is the part that matters.

I want purely cosmetic renames with no change to the logic. The array becomes cmd, because it is exactly the command frame handed to p.SendData. The reader becomes br, which is the usual short name for a BinaryReader in a small using block. The button becomes EDID_Download and its handler EDID_Download_Click. That matches the names already in use around it, such as EDID_Load, ReadEDID_Index and EDIDFilePath. I could pick more descriptive names, like commandFrame, but the surrounding code uses short names such as recv_buf and p, so cmd fits. For the button, keeping the EDID_ prefix groups it with its neighbours in the designer.

The handler rename is the one that can break things. The designer wires the button with a Click += new System.EventHandler(this.button1_Click) line. If that reference is not updated, the build fails. The button field, its Name property, the Controls.Add call and the designer comment block all need to move to EDID_Download together. Text, Location, Size and TabIndex must stay as they are so the UI looks the same. The same Download button also exists on at least one other form with its own button1_Click, so I'll rename it there too for consistency. That means updating both designer files and both code-behind handlers. While I'm at it, I'll tidy nearby leftovers: the version string local string1 becomes VR, AudioExtrator m_p becomes audioExtrator, and a couple of handlers on the main form get renamed along with their menu item. These also need matching designer updates, which I still have to check.

There are a few edge cases to get right. Inside Matrix_EDID_Mode_Selection and TX_Scale_Click, the cache writes EDID[cmd[3]] = cmd[4] and OutputScale[...] = cmd[4] must read from the same array that was sent. A partial rename would either fail to compile or index the wrong thing. In TX_Scale_Click, byte 3 must still be 4 for TX and 5 for TX2, and byte 4 must be 0 or 1, because the OutputScale branch tests cmd[3] == 4. Read_VR_Click sends a three-byte frame and must keep that length.

The Name property string change from "button1" to "EDID_Download" could matter if anything looks controls up by name, for example through Controls.Find or saved settings. I'll search for the literal "button1" to be sure nothing depends on it.

For checking, a test should confirm that the solution builds. It should also confirm that clicking Download still sends command 0x03 for the selected index and fills the 256-byte buffer at offset block*32. The frames sent by the EDID mode combos, the scale radio buttons and Read Version should be byte-identical to before. Finally, a failed reply should still restore the GUI from the cache, so an unanswered click is still reverted.